The generated interview passages are cluttered with casts around every random text choice. In this story each option passed to `either` is wrapped as `(TwineVar)("...")`, and in sibling stories the result of `either` is cast back with `(string)`. This makes the passages hard to read and edit, and the stories are written inconsistently. The random choices should read as plain string literals passed straight to `either`, with the result fed directly into `TwineText`, in the same style across all the job-interview stories. What the player sees must not change.

Right now `passageExecute_3`, `passageExecute_9` and `passageExecute_10` each build their varied sentences by handing `either` a list of string literals, each explicitly converted to `TwineVar`, and then pass whatever `either` returns into `new TwineText(...)`. The wording is fixed text. The only dynamic part is which option `either` picks. So the casts only tell the compiler which types to use. They have nothing to do with the story.

The same pattern sits in the related stories. `jobupmg02` has the identical `(TwineVar)` wrapping. `jobupintroduction`, `jobupcongood` and `jobupconbad` pass bare strings but cast the result with `(string)either(...)`. That mismatch probably comes from how `either` and `TwineText` have been typed over time. I'm aligning everything on one form: bare string arguments, and the result passed directly to `TwineText`. For that to compile, `either` has to accept string literals and its result has to be usable by the `TwineText` constructor. That is either through an implicit conversion between `string` and `TwineVar` or because `either` itself works on strings. I still need to check which signature is actually in place, because the removed casts in both directions have to resolve the same way. I prefer dropping the casts over adding a separate string-only helper. A second helper would leave two ways to do the same thing, and every passage already calls `either` with these arguments.

Edge cases are limited. The option texts must be character-for-character identical, including the odd "with a who you presume" phrasing and trailing periods. That matters because the surrounding `TwineText` fragments such as " and " depend on them. The number of options per call must stay the same: four and three in `passageExecute_3`, three each in the other two. That keeps the selection odds unchanged. If `either` turns out to return `TwineVar` and `TwineText` relies on an implicit conversion, I want to be sure that conversion yields the raw string and not some formatted representation.

The same edit has to go through `jobupmg02` and the `(string)` casts in the introduction, good-conclusion and bad-conclusion stories, or the style stays split. A test should run each affected passage with a controlled or seeded random source. It should check that the emitted `TwineText` sequence equals the expected fragments for every option index, so that both the text and the option count stay fixed.